When a hymn download fails on the phone, the loading indicator stays on screen. The toast also always blames a missing permission, even when the real cause is something else. A failed save should take the loading away and just say the file was not downloaded.

In the download handler of the page view, the catch block only shows the toast "File not downloaded. No permission granted". It does nothing about the loading indicator that was shown before the save. Any exception ends up there, for example a file sitting where the Pictures folder should be. The user is left with a spinner that never clears and a reason that may be wrong. I will call UserDiologs.HideLoading() first in the catch and shorten the toast to "File not downloaded". I am not trying to tell permission errors apart from other errors, because the catch is bare and has no exception to look at.

The test makes the save fail by writing a plain file at DeviceFolder/Pictures. It then taps Download and answers Ok. After that step it checks three things: the toast "File not downloaded" appears, "No permission" does not appear, and no "loading:" line remains. The similar test for the no-hymns download gets the same loading check.